Two end-of-run scoring problems. First, after a flip scores, the next flip counts unevenly: a spin in one direction needs only half a turn to score again, while the other direction needs a full turn. Both directions should need a full 360 degrees. Second, the lifetime-distance achievements (5000 meters flown, 10000 meters driven) stop getting progress one run too early, so the run that crosses the threshold is never reported. Players can end up short of an achievement they have earned.

When a flip scores, StatsCounter resets `spin` to a flat 90. Its own comment admits the result: a positive spin needs 180 more degrees to score again, and a negative one needs 360. The 90 degrees left over from the turn that just scored belong against that turn's direction. So I want `-Mathf.Sign(spin) * 90f`, which makes the next flip cost a full 360 either way. Resetting to 0 would be the obvious alternative, but that would let the next flip score after only 270 degrees of real rotation. The sign carry-over keeps the two directions equal. At this point `spin` is nonzero because a flip just scored, so the sign is well defined. I'll rewrite the comment to match.

In CheckAchievements, progress is sent only while the lifetime `MetersJumped` (or `MetersTravelled`) is at or below the limit. The lifetime total probably already includes this run by the time this check runs. That would mean the run that pushes the total past 5000 or 10000 falls into the else branch, sets the completed flag, and never sends its distance. I'll compare the total from before this run instead, `MetersJumped - CarInfo.metersJumped`, and do the same for travelled. Then the crossing run still reports, and the flag is set on the run after it. I should still confirm that the stats are updated before this method is called.

Tests should check that a run crossing a threshold still sends its distance through OpenAchievement, and that the next run sends nothing and sets the flag. For flips, a test should check that after one scored flip in either direction, a second flip needs a further 360 degrees.